The data executor in Braremex.Data leaves its connection open whenever a command fails. When the scalar query, the reader-based list query or the non-query procedure call throws (a timeout, a bad cast, a SQL error), the close step is skipped. The next call on the same executor then tries to open a connection that is already open and throws too. One transient failure poisons every later call until the executor is recreated. Each of these methods should always leave the connection closed when it returns, whether the command succeeded or threw, so the executor stays usable.

Right now each of the three methods opens command.Connection and optionally sets CommandTimeout. It then runs ExecuteScalar, ExecuteReader or ExecuteNonQuery and closes the connection as the last straight-line statement. Nothing guards that close. The comment in the scalar method already says so: if the command throws, the close is skipped and the connection stays open for the next call. Another comment notes that opening an already-open connection throws. Together that means a single exception makes the executor fail on every later call. Exceptions can come from many places: the query itself, the `(T)` cast on a null or DBNull result for a non-nullable T, a createFunc delegate that throws partway through the rows, or a timeout.

The fix is to wrap everything after Open in try/finally and put Close in the finally block. Open stays outside the try. If Open itself throws, there is nothing to close, and calling Close on a connection that never opened is not what I want to depend on. I'm not switching to a using block on the connection. The executor probably reuses the same connection object across calls, so disposing it would break the next call in a different way. The reader's using block stays inside the try, so it disposes before the connection closes. Setting the timeout moves inside the try as well, which costs nothing. The return values and the empty-list-not-null behaviour don't change. I'll rewrite the scalar comment to describe the new guarantee instead of the old gap.

Tests should cover the failure path in each method: a command that throws, a cast that fails on a DBNull scalar, and a createFunc that throws mid-read. After each one the connection state should be closed, and a second call on the same executor should succeed. A plain success path should still return the same results and leave the connection closed.